Two string helpers in SyteVia.API.Common misbehave. The duplicate-word collapser only drops one repeated word, so a run like "the the the" still keeps a duplicate. The control-character sanitizer mangles characters outside the Basic Multilingual Plane, such as emoji. Both should handle these inputs correctly.

In the word-deduplicating loop, each word is appended with a trailing space. An `if` then advances `i` past the next word when the two match case-insensitively, ignoring case via `string.Compare(..., true)`. Because it is an `if`, only one following duplicate is skipped, so three or more identical words in a row leave a duplicate behind. Turning the `if` into a `while` keeps skipping until the next word differs or the last index is reached. The existing `i != split.Length - 1` guard still prevents reading past the array. I keep the loop's own trailing `i++`.

In the sanitizer, each UTF-16 `char` is checked on its own against tabs, newlines, carriage returns and values below 32. The rest of that per-character filtering still needs a look to see exactly where lone surrogate halves get dropped or broken. I check `char.IsSurrogatePair(value, i)` first, append both code units together, and skip the low half. That keeps valid pairs whole without changing how other characters are handled. Tests should cover three or more repeated words, mixed-case repeats, a repeat at the end of the string, and an emoji surviving sanitization.